Objects carried over from World into MainScene end up standing on MainScene's own places, because both scenes share the same coordinates. MainScene should sit well away from World's area so nothing kept from World overlaps it. The transition tests should still pass both ways, and walking in World afterwards should still work.

Today MainScene puts its spawn EntradaOeste at (-12, 0), its exit SalidaOeste at (-15, 0), and the Guarida spawner at (6, 0). That is the same ground World uses. Anything kept alive across the load therefore lands on MainScene's spots. I could stop carrying those objects over, but keeping them is deliberate, since the test counts a single PlayerController, DataStore and SFXManager. So instead I move MainScene's objects 100 units up on y and leave a comment in Scenes explaining why. World's LlegadaEste stays at (12, 0).

The round-trip test needs updating. After entering, the player should now be at (-12, 100, 0), and the camera x is still -12. WalkTo(-15, 0) would now aim at the wrong height. Walking left means holding LeftArrow for about 0.8 seconds and then waiting 2.2 for the load. Back in World, the test should also walk the player to (12, -3) and assert that position. That pins down that movement still works after the return trip.